Two comments in the menu tests no longer match what the tests check. The uniqueness check on entry tags has no note saying why duplicate entries can appear, which is puzzling for anyone who hits it under Mono. The explorer-caption comment mentions 工具栏, 缩略图 and 前进 but not the 文本文档 check beside them. The comments should describe what the assertions actually check.

In the loop over menus, the test checks that `silent` is empty or covers every entry. It then checks that the number of distinct `Tag` values equals `entries.Distinct().Count()`. The comparison is against distinct entries rather than the raw count, so repeated entry objects are tolerated, but nothing says why. My understanding is that under Mono, `RightMenuYunXing` keeps its edit entries in its top-level list as well as under their parent, so the same entries can show up twice. I'll probably confirm that in the menu code before writing it down. A one-line comment above the assertion stating this keeps the next reader from "tightening" it to `entries.Count()` and breaking the Mono run. Further down, the comment above the explorer assertions covers 工具栏, 缩略图 and 前进. It leaves out the `EXPLOREMENUo3` check that code 10103 reads "[文件]下的[新建]下的[文本文档]".

I'll reword that comment so 前进 and 文本文档 both have their own captions. This is a comment-only change: no assertion, expected string or code changes, so the tests behave the same. I won't change the distinct assertion itself, since the Mono duplication is what it is meant to allow.